The first tutorial level for each restaurant is hardcoded as a bare number in each restaurant's setup code: 1, 21 and 41. Other tutorial identifiers, such as the side-target tutorial ID prefix, are also scattered as literals. These values should come from one shared definition so they cannot drift out of step when levels are renumbered.

Right now Restaurant1 sets k.table.tutorialLevel to a literal 1. Restaurant2 and Restaurant3 do the same with 21 and 41. Nothing ties these numbers together, so any renumbering means hunting through each setup file. I'm pointing each restaurant at a shared constant, GameConstants.levelNumberForTutorial, indexed by restaurant: index 0 for the first, 1 and 2 for the others. The array has to hold exactly those old values, in that order, so behaviour stays the same. I'm leaving the unlockItemTutorialLevels arrays as literals for now, since they are per-restaurant data lists rather than a single shared anchor. The "UseForSidetutprial" prefix in TargetedScript moves to a constant as well. Its spelling must stay exactly the same, or tutorial ID matching will probably break.

While here, I'm inlining the throwaway fill local in the juicer setup and the redundant differenceMiliSeconds copy in EnergyHandler. Neither changes behaviour. A test should check that each restaurant's tutorialLevel still resolves to 1, 21 and 41.